Saving an edited chapter is not supported. Both the check for whether a chapter may be saved and the call that writes a chapter back from a view's HTML throw "not implemented" (J07). The editor therefore can neither tell whether saving is allowed nor save anything. We need saving to work. It should be allowed only for projects that are editable and are not resources. A save should turn the view's HTML back into USFM and write it. Verses the user did not touch must keep exactly what the book file has now, whitespace and line breaks included, so that a save doesn't churn unrelated text.

Right now both CanSaveChapter and SetProjectHtml are stubs that throw NotImplementedException("J07"), so nothing in the editing path works. The file already has the pieces I need. ScrTextCollection finds projects. The "chapters as HTML" region builds ViewUsfmXhtmlConverter instances with AllNotes. SetProjectUsfm writes chapter USFM. I want to put the two real implementations in their own editing region and delete the stubs.

CanSaveChapter is the project half of the question. I use ScrTextCollection.Find so an unknown project name yields false rather than throwing. I return true only when Settings.Editable holds and IsResourceProject does not. Whether this particular user may edit the chapter belongs to the permissions code, and I say that in the doc comment so nobody expects this check to cover it.

For SetProjectHtml the obvious route is to run the view's reverse transform and hand the result to SetProjectUsfm. The trouble is that the reverse transform regenerates USFM, and the regenerated text probably differs from the file in whitespace and line breaks even where the user changed nothing. Writing it verbatim would rewrite the whole chapter. So I split both the old chapter text (GetText with the chapter's VerseRef) and the new USFM at each \v marker, using a lookahead split so the markers stay attached. I key the old pieces by their "\v N" label. For each new piece, if an old piece has the same label and both normalize to the same text through UsfmToken.NormalizeUsfm, I keep the old one. Otherwise I keep the new one. The piece before the first verse has an empty label, so chapter headings get the same treatment.

There are some edge cases. A chapter with duplicate verse labels would break ToDictionary, so I group by label and keep the first. Verse bridges like "\v 3-4" work because the label takes everything up to the next whitespace. Deleted verses simply aren't in the new split and disappear. The normalization should use the converter's ScrStylesheet and the project's RightToLeft setting so the comparison matches how the text is read. GetViewByName gives the default view for an unknown name. If XhtmlToUsfm doesn't return a string, the view can't be saved, and I throw ArgumentException naming the view instead of writing garbage. I pass an empty annotation list, because annotations aren't part of saved text.

Tests should check several things. An edited verse is written with its new content. An untouched verse keeps its original spacing and line breaks byte for byte, even when the converter reformats it. A deleted verse is gone. Content before verse 1 is kept when it is unchanged. An unknown view name falls back to the default view. CanSaveChapter should return false for a missing project, a non-editable project and a resource, and true for an ordinary editable project.